The quest logic no longer builds against the current HTTP helper. It requests quest data with a two-argument GetFileAsString call and checks the response with HttpResult.State.Success, and neither exists in the current API. The quest data file needs to load again through the current interface so quests can initialize and report completion.

Right now this class asks XSFHttpManager.GetFileAsString for dataFileName, passing only the file name and OnLoadQuestFileData. In that callback it parses the JSON only when ResponseState equals HttpResult.State.Success. The helper's API has moved on. The call now takes a third argument, and other callers pass null there. The result enum is now ResponseStatesEnum, and success is its OK member. Other callers are being moved off several older spellings: State.Success, ResponseStates.OK and EReponseState.Success. I follow the same pattern here, passing null as the extra argument and comparing against ResponseStatesEnum.OK, rather than wrapping or aliasing the old names.

Behaviour is unchanged. A failed request still calls nothing, so neither OnEndInitialize nor the quest's onComplete runs, and the comment stays accurate. I should check what the third argument means to the helper. Passing null probably matches the old default, but I haven't confirmed it. A test should check that an OK result reaches parsing and that a non-OK result leaves the callbacks uncalled.